The storage-server task code is full of redundant casts, such as nullable casts on null in conditional expressions. They clutter the backup, restore and archive event code and hide intent. The code should read cleanly while every queued event keeps exactly the same values.

In this backup purge path, PartialBackupArgs gets its Duration from a conditional. When TaskStartTime has a value, Duration is the elapsed time since then. When it does not, Duration falls back to (TimeSpan?)null. The cast was once needed because a TimeSpan and a bare null share no common type. Here the conditional sits inside an object initializer, so Duration's declared type, probably TimeSpan?, supplies the target type. With target-typed conditional expressions, a plain null is enough. I still need to confirm that the project's language version is 9 or later.

I could collapse the expression into the lifted subtraction DateTime.UtcNow - TaskStartTime, which yields null by itself. I'd rather keep the explicit conditional so this spot matches the sibling Gen1, restore and archive sites that get the same cleanup. Behaviour must not change. A test should pin down that Duration is null when TaskStartTime is null and positive otherwise, and that Purged, FilesSent and InitiatedBy are unaffected.